Rotated laser-style shots hit the boss in the wrong places. When a shot is turned, its hit rectangle seems to swing away from where the shot is drawn, and part of the rectangle never registers a hit at all. Separately, while the boss is returning or staying in its allowed vertical band, its vertical movement does not follow the stored velocity the way the horizontal movement does, so it drifts or stalls. Shots should hit exactly where they appear at any rotation, and the boss should move consistently on both axes.

Both shot-collision blocks in BossBase do the same thing. They read the shot's z rotation into angle, rotate four corner values (shot_x1..shot_x4, shot_y1..shot_y4) into x_shot/y_shot, build shot_A to shot_D from them, and then check whether a boss point lies inside the rectangle by splitting it into two triangles and testing the signs of cross products, c1–c3 for the first triangle and c4–c6 for the second. Strict comparisons are used, and a triangle counts as a hit if all three values share a sign.

The rotation is the first fault. Each corner is rotated as if the pivot were the world origin, with no offset. Those corner values are probably world positions of the unrotated rectangle around the shot. If so, any shot away from the origin gets its box swung around the origin instead of around itself. The farther the shot is from the origin and the bigger the angle, the worse the error. The fix is to rotate about Shot.transform.position. I subtract the position, apply the same cos/sin formula, and add the position back. I keep the existing angle conversion, so the sign convention stays as it is now. If the corner values turn out to be local offsets rather than world positions, this would be wrong, so I need to confirm how they are filled in before relying on it.

The second fault is the second triangle. c4–c6 test D-B-C, and c5 is literally the same expression as c2, as the existing comment admits. Together with triangle A-B-C this does not cover the rectangle across one diagonal. The two triangles overlap on B-C and leave a region uncovered. I want the other half across the diagonal AC, which is triangle C-D-A. c4 uses CD with DP. c5 uses the edge from D to A, written out as shot_A minus shot_D, against AP, because I don't know that a DA vector already exists. c6 uses the edge A to C against CP. I get that by negating the CA×CP cross product, which I write as CA.y·CP.x − CA.x·CP.y. This keeps all three edges walking in the same direction around the triangle, so the "all same sign" test stays valid for either winding order.

Edge cases: a point exactly on the shared diagonal gives zero for c3 and c6, so with strict comparisons it probably misses both triangles. That was already true of edges before, and the existing comment documents it. I'll leave it. A shot with zero rotation must behave exactly as before for the rotation part, because cos 0 = 1 and sin 0 = 0 turn the new formula back into the raw corners. The triangle change still alters the result at zero rotation.

The movement code in the same file has an asymmetry. While returning, only move_x takes move_Old_x, and the comment says move_y deliberately keeps its old value. Inside the vertical band 0.5 to 5.5 the branch is empty, so move_y is never refreshed there either. I'll set move_y from move_Old_y in both places so the axes behave the same, and drop the now-wrong comment. The else branch for out-of-band y stays untouched. I still need to check what moveTimer_Sen does right after, and how move_Old_y gets set.

Tests should pin the following. A shot far from the origin at 45° and 90° hits a boss point at its drawn centre. Points in the C-D-A half register. Points outside the rectangle, including the region the old triangles got wrong, do not. A zero-rotation shot keeps its box in place. The boss's y velocity matches move_Old_y while returning and inside the band.